UI tests can't get past Mono's common dialogs. When a flow such as adding a project opens a folder browser, or an open or save dialog, the test blocks because nothing answers it. Tests need a way to pre-answer the next such dialog with a chosen path and OK, so these flows can run without anyone at the keyboard.

The TestHost module has helpers like MakeProjectFolder, and other tests use a WhenShown helper to answer our own forms. A CommonDialog such as FolderBrowserDialog isn't a Form, though. Under Mono it probably shows an internal form that keeps the dialog in a private "owner" field. So a type check on Application.OpenForms won't find it. I'll poll with a WinForms Timer set to 50 ms. On each tick I scan the visible open forms and read the non-public "owner" field by reflection. If that field holds a T, I dispose the timer first so it fires only once, let the caller set SelectedPath or FileName on the dialog, and then set the form's DialogResult to OK.

The field name is tied to Mono internals and might not exist elsewhere. The null-conditional read then just yields Nothing, and nothing matches. Because the handler runs on the UI thread, it works while the dialog's modal loop is pumping. The new manage-projects test uses it to have the folder browser return folderB. Afterwards the test can check that txtFolder shows that path.